In the fiscal day closes form, searching a date range that has no closings shows the "no data" message but leaves the screen in a misleading state. The detail panel keeps whatever values, labels and highlight colours it had from the previous selection. Expenses and deposits that happen to fall in the range still show up unfiltered, even though there is no closing to relate them to. When a search returns no closings, the whole detail area should look empty: values cleared, labels back to their defaults, no difference highlighting, and the expenses and deposits lists showing nothing.

The load routine fills three table adapters in turn: the report, the expenses and the deposits, each with the date range, BOApp.StoreId and requestId. Only after all three fills does it check whether BOFiscalDayClosesReport has any rows. If not, it shows NoDataGenericMessage and returns. The existing comment already admits the gap. Expenses and deposits can be loaded for that range, but with no current row nothing filters them, so the panels show every one of them. The detail editors, the VAT and close-time labels and the memo are never touched on this path, so they keep the values from the last closing viewed.

I'll give the empty branch a dedicated reset step that runs just before the message. It sets curentFiscalRow to null so no later handler acts on a stale row. It restores lcVatRate1, lcVatRate2 and lcFiscalDayCloseTime to their resource defaults. It walks the app/rev value editors, setting EditValue to null and BackColor to Color.Empty, because the difference colouring is probably applied per editor and would otherwise linger. It clears memoEditReasonDifferance. I considered clearing the expenses and deposits tables instead. But the binding sources are probably already filtered per closing elsewhere, so setting their Filter to "1 = 0" matches that pattern and leaves the loaded data alone. Moving the emptiness check ahead of the expense and deposit fills would also work. I'd rather keep the fill order and the existing try/catch unchanged.

The edge to watch is the next successful search. Whatever code selects a closing must set a fresh filter on both binding sources, or the "1 = 0" filter will stick. That still needs a look in the focused-row handler. The editor list also has to stay in step with the editors that handler fills. I'm rewriting the comment so it describes the new behaviour rather than the old gap.

A test should load a range that has closings, then load a range with none. After the second load, every listed editor should be empty with its default back colour, the three labels should show their resource defaults, the memo should be empty, and both grids should show zero rows. A third load of a populated range should bring the filtered details back.